Other screens can't open the quest popup the way they need to. Callers such as an event banner or a quest link want to open it directly on the event tab, or straight on the scene that holds a given quest. Today, without a scene id, the popup always asks the server for the last quest, and the event tab can't be requested at all. Callers also have no way to learn when the popup closes, so they can't refresh or chain their own UI. The popup should support all three, and existing callers must behave exactly as before.

Right now `PopQuest.Pop` takes an owner, a fade flag, an optional scene id and an open callback. When a scene id is passed, it skips the server request and calls `popUI` directly. `Init(sceneID)` then sets `lastScene` and `lastChapter` from that scene. It does this unless the main tutorial or a test script forces the scene to be ignored. A comment says only the chapter id "Event" selects the event tab. Since `Init` can only reach a chapter through a scene id, nothing outside can ask for the event tab. The close path just does its own cleanup, such as reopening `PopFieldMenu`, and tells no one else.

I'll add three optional trailing parameters to `Pop`: a close callback, an event flag and a quest id. Because they are trailing with defaults, every current call site still compiles and behaves the same. For a quest id, I look up the quest through `GameData_EX<QuestData, QuestInfo>.GetData`. If it resolves, its `SceneId` replaces the passed scene id. If it doesn't resolve, I keep whatever scene id the caller gave rather than failing. The event flag also has to skip the server fetch, because the last-quest lookup would pick a normal chapter and defeat the request. So the early-return condition becomes "scene id or event". Both `popUI` branches, fade and non-fade, must forward the flag and callback into `Init`. It's easy to update one and miss the other.

In `Init`, I store the callback in a field and set `lastChapter` to "Event" only in a new else branch after the scene branch. That means a scene id, including one resolved from a quest, still wins over the flag. I'm assuming the tutorial guard clears the scene id before that branch runs. If it does, then during the tutorial the flag would still select the event tab, so I need to check whether the guard should block that too. The callback fires at the end of the close handler, after the `PopFieldMenu` reopen, so callers see the final state.

Tests should cover these cases:
- An old-style call with nothing new still makes the server request.
- An event-only call opens the event tab with no request.
- A valid quest id opens its scene.
- An unknown quest id falls back to the given scene, or to the server fetch if there is none.
- The close callback runs exactly once per close, for both the fade and non-fade paths.